The comparative P&L report only totals year-to-date and prior year-to-date rows correctly when the caller has already set the YTD and prior YTD date fields on the report options. If those fields are left unset, the report filters on missing or wrong bounds. The report should work out these ranges from its own period dates, so that callers only need to supply the start and end dates.

Right now the YTD filter keeps entries whose entryDate lies between options.YtdStartDate and options.endDate. The prior YTD filter uses options.priorYtdStartDate.Value and options.priorYtdEndDate.Value. The report already builds datesByPeriod from setPeriodDates, so its own period dates and these caller-set fields can disagree. The test only passes because it copies dates[4], dates[6] and dates[7] into the options by hand. If a caller leaves the prior fields null, .Value throws. I plan to read the bounds from datesByPeriod through the YTD_STARTDATE, PREV_YTD_STARTDATE and PREV_YTD_ENDDATE indices, which makes the report the only source for these ranges. Both ends stay inclusive, and the YTD upper bound stays at options.endDate. The two-years-prior method probably has the same problem and still needs a look.

In the test I stop setting the options fields. It only stores the result of setPeriodDates in datesByPeriod and then runs getAllAccountDataNeededForReport. It should still check the current-period amounts of 1000 and 600. It should also assert that the T row's ytdAmtStr formats to 700, which shows that YTD rows are now filtered on the report's own dates even though no YTD option field is set.